The map preview loader is very hard to read and maintain. Its tile fields, bounds values and colours have generic names such as Label, Description, IsHighlighted, firstValue and color1. Its helper methods are called gr and gs, and four unrelated methods share the name gr, told apart only by their parameters. Anyone changing how the preview bitmap is drawn has to work out what each name means. I want the names in this loader to say what they hold and do, with the rendered preview unchanged pixel for pixel.

Right now the constructor reads four integers from one INI section into firstValue through fourthValue. It then reads nine colours through a method named gr(string). It parses the tile bytes and calls gr(), gs(tileData) and gr(tileData) in that order. Finally it copies the row-major flat array into tiles[x, y] and sets IsHighlighted on any cell that gr(x, y) reports. The render loop skips cells where x < thirdValue, x >= thirdValue + secondValue, y < fourthValue or y >= fourthValue + firstValue. That makes thirdValue and fourthValue the left and top of the playable area, secondValue its width and firstValue its height. I can name them mapX, mapY, mapWidth and mapHeight from that use alone, without guessing.

The remaining names follow from the same kind of reading. gr() walks the waypoint section and adds MapObjects with a cell position and a number, so it reads player starts, and MapObject.Kind really holds that number. gs stores each terrain entry's value on its cell, so Label is the terrain object. gr(MapTile[]) looks up each tile's id and flags in the colour file, so Description is the ground kind. gr(int, int) answers whether a start sits on the cell, and IsHighlighted records that answer. In the render, a player start wins and gets color9. A terrain object gets color4, which the comment calls the tree colour. Otherwise GetKindColor maps the ground kind, falling back to color1. The key for color1 is the same default that gr(MapTile[]) uses for a missing entry, which the doc comment calls clear ground. So color1, color4 and color9 become clearColor, treeColor and startColor. color2 and color3 become rockColor and roadColor.

I leave color5 through color8 as they are. Nothing in the surrounding code or comments says which kinds they belong to, and I would rather keep a vague name than give a wrong one. The methods get descriptive names instead of staying overloads: ReadPlayerStarts, ReadTerrainObjects, ReadGroundKinds, IsPlayerStart and ParseColor. Sharing the name gr is what made the call sequence unreadable, and it also means a mistaken argument would silently pick a different overload. While I am in the fill loop, I can inline the temporary index into tileData[y * 64 + x]. The arithmetic stays exactly the same.

The care point is the overload split. Each call site has to move to the method its argument list chose before. The parameterless call becomes ReadPlayerStarts, the array call inside the constructor becomes ReadGroundKinds, and the per-cell check becomes IsPlayerStart. Every gr(string) colour read becomes ParseColor. The order of the three reads must not change, because the comment says their writes to tileData have to land before the grid is filled. Both structs are private, but MapLoader is partial. The other parts of the class still need a look for uses of Label, Description, IsHighlighted, Kind, the four bounds fields, the colour fields or any gr overload, and those must be renamed in step, or the build breaks.

Related renderer and parser code is being cleaned up in the same spirit elsewhere. Those edits stand on their own, and nothing in this loader depends on them.

A test should load a fixed map INI and data file and capture the preview bitmap. It should then assert the same pixels after the rename. It should cover a player start sitting on a cell that also has a terrain object, where the start colour must win, and a cell whose tile id and flags have no entry, which must get the clear colour. It should also check cells just outside mapX + mapWidth and mapY + mapHeight, to pin the exclusive upper bounds.